COM callback implementations for the WIC and Media Foundation interfaces all turn a caught exception into a native return value with explicit HRESULT casts on the exception's HResult. The repetition clutters every wrapper. We want these catch paths to return the HResult directly, without changing what native callers receive.

Each vtable entry wraps the managed call in a try block. It catches System.Exception and returns the exception's integer HResult cast to HRESULT, so the native caller sees a failure code instead of an exception unwinding through it. This pattern appears in the Media Foundation wrappers and in the WIC ones (IWICBitmapLock, IWICBitmapFrameEncode, IWICMetadataQueryReader and others). Some spell the type fully qualified and some use the short name. The cast exists because, at the point it was written, no implicit conversion from int to HRESULT was in effect.

Dropping the cast only compiles if HRESULT accepts an int implicitly. I still need to confirm that conversion exists or add it, and check that it introduces no ambiguity with other conversions on HRESULT. I prefer a conversion over a per-site helper call because it leaves every catch block as a plain return. Every wrapper with this pattern needs the same edit, including files beyond these. Tests should pin down that a wrapper whose implementation throws with a specific negative HResult returns exactly that value, bit for bit, and that the success path is unaffected.